The email sender cannot be used against our real mail server as it stands. The SMTP password is a fixed placeholder written into the class, so each deployment has to edit the code to send anything. SSL is off by default, while the server on port 587 needs it. The message and the SMTP client are never released after a send. The HTML template also has a broken opening table tag, so some mail clients render the body badly. Sending should work with per-environment credentials, encrypt the connection, release its resources, and produce valid HTML.

The Email class keeps its SMTP settings in private fields. The password field holds the literal "SENHA_SMTP", which is a placeholder rather than a usable value. The send path builds a MailMessage and an SmtpClient for smtp on porta, which falls back to 587 when it is zero, and attaches a NetworkCredential from usuario and senha. The servidorRequerAutenticacao flag defaults to false. Its doc comment says it only controls whether SSL is switched on, since the credentials are attached either way. So by default we try to authenticate on 587 without encryption.

I'll read the password from the MIVILIN_SMTP_SENHA environment variable in the field initializer. That keeps the other fields and the constructor unchanged, and deployments supply the secret without touching code. I'll also state this in the class summary. I'll change the flag's default to true so SSL is enabled before sending. I'm not reworking the class into injected configuration; that would be a larger change than this fix needs.

If the variable is unset, senha is null. The guard that throws RegraDeNegocioException before the try block probably checks the configuration fields, but I still need to confirm whether it checks senha. If it doesn't, a missing variable only shows up as an SMTP authentication failure, so it may be worth adding senha to that check. I'll also declare both the MailMessage and the SmtpClient with using, so they are disposed once the try block exits, including on exceptions inside it. Nothing after the send should reuse them, but I'll check the rest of the method to be sure.

In the template builder, the opening table tag in head ends after the style attribute without a closing '>', so the following tr becomes part of the tag. Adding the '>' fixes it.

Tests should check three things. First, that the generated HTML begins with a properly closed table tag. Second, that senha reflects the environment variable at construction. Third, how a send behaves when the variable is missing.